The quotation object gives wrong error messages and misreads decimals. A negative quotation code, client RUT, net, VAT, other taxes or total is reported as "debe ser numérico" instead of the specific "no debe/puede ser menor que cero" message, which confuses users who did type a number. Also, quantity and unit price are read with the machine's regional settings, so on a dot-decimal machine "12,5" or "1500,25" is not read as intended. Errors should name the real problem, and decimals should be read the same way on every machine.

Each numeric setter in this class parses inside a try block. That includes the quotation code, the RUT, the net, VAT, other taxes and total. Inside the try it also throws a plain Exception when the value is below zero. The catch is bare, so it swallows that negative-value exception along with real parse failures. It then rethrows "… debe ser numérico". The check for "no debe ser menor que cero" can never reach the caller. The comment on the quotation code even states this outright.

The narrowest fix is to have the catch handle only the exceptions that a failed parse raises. long.Parse and decimal.Parse fail with FormatException, OverflowException or ArgumentNullException. All of these derive from SystemException. The negative check throws a bare Exception, which is not a SystemException, so it passes through untouched. I could list each parse exception in its own catch, but catching SystemException keeps every setter to a one-line change with the same meaning. I could also move the sign check outside the try, but that would restructure six setters for no gain. I will rewrite the comment on the quotation code so it describes the new behaviour.

The second problem is in Cantidad and PrecioUnitario. decimal.Parse(value) uses the thread's current culture. The comment says the code assumes a comma-decimal culture, e.g. "12.5" turns into "12,5" before parsing. Probably that happens in a replace earlier in the setter. On an en-US machine the comma is a group separator, so "12,5" would not come out as 12.5. Passing an es-CL CultureInfo to decimal.Parse makes the input format fixed no matter the machine. I am leaving the ToString() on the result alone. On es-CL it yields "12,5", and the existing Replace(",", ".") turns it into "12.5". On en-US it already yields "12.5" and the replace does nothing. Either way the stored value is dot-decimal for SQL. The existing catch (FormatException) around those parses stays as it is.

Edge cases to keep in mind: a very long digit string still fails with OverflowException, which is a SystemException, so it still reports "debe ser numérico". A null value, if it reaches long.Parse, raises ArgumentNullException and is treated the same way. The length checks before the try blocks are unchanged. Parts of the factura object are being adjusted alongside this for DBNull handling, but they do not touch this class.

A test should set the thread culture to en-US, then set Cantidad to "12,5" and PrecioUnitario to "1500,25" on a new quotation object. It should assert that the values come back as "12.5" and "1500.25". Another test worth having sets a negative code or total and checks that the message is the "menor que cero" one rather than "debe ser numérico".